The main form's folder paths and drive checks assume a regular Windows host. Where Program Files, the system folder or Favorites do not resolve the usual way, startup probably breaks and the drive list stays empty. The form should start on such hosts, work out these folders sensibly, and still offer a usable drive. On Windows, behaviour must not change.

Today MainForm fills ProgramFilesPath, SystemFolderPath and FavoritesPath in field initializers with Environment.GetFolderPath. WindowsFolderPath is then built from Path.GetDirectoryName(SystemFolderPath). If the system folder comes back empty on an unusual host, that initializer probably throws, or at best yields nothing useful, before the form is even built. The same Program Files lookup also feeds the drive-validation check, the drive-list setup (which cuts it to "C:\" with Mid) and the LinkRecordA x86 detection. Those paths then meet System.IO.DriveInfo and My.Computer.FileSystem.GetDriveInfo, which assume real Windows drives.

Patching each call site with its own fallback would scatter the same logic. So I am routing these three folders through one host helper, HostBridge.WindowsFolder. I am doing the same for the other files' Program Files lookups and their drive enumeration and drive-type queries, so the fallbacks live in one place. MyMusic, MyPictures and Desktop stay on Environment.GetFolderPath, which likely resolve fine, and DownloadsPath is still derived from Desktop. Elsewhere, drive arrays become Object() to hold whatever the helper returns. The five-character limit in the drive selection handler must let the helper's USB-stick entry through. A test should pin down three things: on Windows the helper returns exactly what GetFolderPath does; on the other host the system folder is non-empty so WindowsFolderPath derives cleanly; and constructing MainForm does not throw.